When GotoAndStop lands a clip on a keyframe that carries an action, the action is not carried out as it is during normal playback. This happens both from ordinary code and from inside a FrameEvent handler while queued events are being dispatched. Landing on the keyframe should run its action, for example resuming play, in both cases, so that jumping behaves like playback.

After GotoAndStop, an active clip gets a zero-delta UpdateAnimation followed by UpdateBones, but the `updating` flag is not set around that call. It is probably `updating` that decides whether a keyframe action is queued to run after the update, so the action of the target keyframe is dropped. Setting `updating` true only for the UpdateAnimation call keeps the change narrow and leaves UpdateBones alone. When GotoAndStop is called from a handler, TriggerEvents has already cached `events` and `count` for the slice. Anything the handler queues in that slice lies past the cached count and is thrown away when count goes to zero. The cached array may also go stale if queuing reallocates it.

I would read `fes[i].count` and `fes[i].events` fresh on each step, rather than make a second pass, so that handler-queued entries run in order within their slice. A handler that keeps re-queuing itself could loop without end, and that is worth keeping in mind. The test should check the following. Straight after GotoAndStop("walk", 400) the clip is stopped and nothing is logged. After a run it is on animDataId 0 with time in 0–999 and playing. The same result holds when a FrameEvent handler does the jump, with the "step" event still recorded.